In the patrol enemy's firing code, the local that holds the start point of the shot raycast is called `raypos1`. The name only tells you where the value came from, not what it is for. A sibling attack routine has the same vague local. Both should have a clear, matching name so the line-of-sight logic reads consistently.

In `patrolEnemy`, the firing branch copies `raypos.transform.position` into a local called `raypos1`. It casts a ray from there toward the player. If the ray hits, it draws a red debug line from that point to `hit.point`. The name tells a reader nothing about the value's role, and the trailing "1" hints at a second position that does not exist. The other enemy's `Attack()` does the same thing with a local called `ray1`, which is also misleading because the value is a point, not a ray. I'm renaming both to `rayOrigin`, since that matches what `Physics.Raycast` expects as its first argument.

This is only a rename. The direction, the tag checks, the reflection math and the `delay` invoke stay the same. I also considered dropping the local and using `raypos.transform.position` inline. I'm keeping the local because it is read twice, once for the raycast and once for the debug line, and one named value keeps those two uses tied together. The local has only those two uses in this method, so both need updating. No test is needed beyond confirming the script still compiles and the enemy still fires and draws its debug lines as before.